In the offer analysis, clicking a post in the list of largest posts should select that post in the offer and the worksheet, as its tooltip promises. Today the click only announces the line's position and leaves it to some listener to act on it, so the jump is indirect and can simply not happen. The flagged-post sections (missing price, cost or margin) should also use the current row layout and a plain header showing the count.

Each flagged-post section builds its rows with PostRij and puts a KopRij header above them. The header carries the list's count, and an empty KopRij afterwards acts as a spacer. A section with an empty list returns False and adds nothing. If all sections are empty, the stack shows the "Niets" message with _drempel. In GrootstePosten, the PointerPressed handler raises PostGekozen(lijn.Positie) and marks the press handled. A position is only an index into the offer, so whoever receives it still has to map it back to a row. The tooltip already says the click chooses the post in both the offer and the worksheet, so I want the view to do that itself. It should call _offerte2.GaNaarLijn with the OfferteRij it already holds.

The handler already copies p.Lijn into a local lijn before the closure. That keeps each row bound to its own line rather than the loop variable, and I keep it. e.Handled = True stays so the press doesn't reach parent controls. For the sections I switch the row builder to PostRegel, passing the same line, text and red flag. I also give this class its own KopRij: a two-column grid with a minimum height of 26, title left and count right. The optional count makes KopRij("") a clean spacer. Whether PostGekozen still has other raisers or listeners, and whether an older KopRij or PostRij elsewhere can go, needs a look. A test should check that clicking a largest-post row selects exactly that OfferteRij. It should also check that each non-empty section gets a header with the right count and a trailing spacer, and that all-empty lists give only the "Niets" message.